Typing lines into the supplier adjustment grid is not reliable. The grid's own new-entry row sits outside the data table, so what a user types there may not reach the table. Save and the line checks also have to remember to skip that row. The count box shows table rows, not the lines that actually have a code. I want a user to be able to type a debit line and a credit line and press Save. Both lines should be stored with the right record IDs, types, amounts and document numbers. The count should show 2 and the total should stay correct.

Today the form binds `Me.Data` to the table returned by `getAdjustmentItems`. It relies on the grid's built-in new-entry row for adding lines. `validateData` knows about that row and treats a grid count of 1 or less as "no entry". `txtCount` reads `table.Rows.Count` because the new-entry row is not in the table. The trouble is that this row is not a `DataRow`. Values typed into it only become part of the table once the grid commits the row, and that does not happen dependably when a user moves on or presses Save straight away.

I'd rather keep a real blank line inside the table for entry. I'll do that through a small shared helper: `EntryLines.keep(Me.Data)` makes sure the line is there, and `EntryLines.drop(Me.Data)` takes it out. I call `keep` after loading items. Save (`Button1_Click`) and the other action on `Button9_Click`, which probably posts since it checks the reference and supplier code, call `drop` on entry and `keep` again at the end. The checks and writes then only ever see real lines. Save still calls `AcceptChanges` after the drop, as it does now. Leaning on `EndEdit` and the grid's own new row would keep the old ambiguity, so I'm not doing that.

Because the blank line now lives in the table most of the time, a few places have to change. In `validateData` the blank line has already been dropped, so the test becomes a count of 0 or less, not 1. The total loop passes over the blank line, whose `AMOUNT` is probably DBNull. I'll call `Val` on `ToString` so the empty value counts as zero rather than breaking. `txtCount` should not count the blank line, so it becomes the number of rows whose `CODE` is not null or empty. That count also stays right while saving, when the line is absent.

The test drives the real form. It sets up two adjustment types and opens a new adjustment. It types "bo" with 300 and DM-1 into row 0, then "pa" with 50 and type C into row 1, and clicks Save. It asserts the "Record saved" message and a count of "2". It then checks the stored rows: record IDs SA1601-1 and SA1601-2, upper-cased codes with their descriptions, DEBIT and CREDIT, the amounts, and the document numbers. To reuse the cell-typing helper from the disbursement tests, I need to widen its `Type` method from Private to Friend.